When the engine adds, removes or moves media on a timeline track, the media is tracked only in the media list of the track's mixer. The track view model's own media list is never updated, so anything that reads a track's media sees nothing or stale entries. A track's media list should always match what the engine reports, across add, remove and move between tracks, so that per-track views and logic work correctly.

Right now OnMediaAddedToTrack builds a host, initializes it and registers the media with MediaProvider.AddMedia under the mixer id. The track object is available there, but its MediaList is never touched. OnMediaRemovedFromTrack frees any callout number, calls MediaProvider.RemoveMedia and TrackProvider.MediaRemoved, then disposes the media. The move handler calls MediaProvider.MoveMediaToNewTrack and updates media.TrackId. None of the three keeps track.MediaList in step, so per-track state drifts from the engine. The fix is to mirror each provider call on the track's list: add after AddMedia, remove before the media is disposed, and for a move remove from the source track and add to toTrack. I prefer this over deriving the list from MediaProvider on demand because the track list is probably observable and bound directly.

For lookups on remove and on the move source I use TrackProvider.GetTrack with a null-conditional call. The track may already be gone, for example when a whole track or group is torn down, so a missing track should not throw. toTrack is already null-checked earlier in the move handler. I also update the summary comment to mention both lists. Tests should check that after add, remove and move (including a move across mixers) each track's MediaList holds exactly the media the engine reports, and that removing media whose track no longer exists does not throw.